In w_label_print, the forms opened with ShowDialog for the kubun output choice and for the extra filter (w_add_siborikomi) are never released after they close. This happens whether the user confirms or cancels. Because modal forms are not freed automatically on close, each use leaves a hidden form and its resources behind. They should be released once their results have been read, on both the OK and the cancel paths.

Right now the label print routine creates lw_dm_KubunOutput, shows it modally, and exits right away when ib_rc is False. Otherwise it reads ib_ck1 and is_ck2 and goes on. The filter handler works the same way: it creates lw_w_add_siborikomi, exits on cancel, and copies is_filter into is_add_filter. A form shown with ShowDialog is only hidden when it closes, not disposed, so neither path ever frees it.

I'll dispose each dialog on both exits. On the cancel branch it goes just before Exit Sub. On the success branch it goes only after the last field is read, which means after is_ck2 and after is_filter, and before set_filter or the print loop. Those fields are probably plain members, but reading them first avoids relying on that. A Using block would also work, but the early Exit Sub inside the cancel check and the way the other dialog call sites are being handled make explicit Dispose calls the consistent choice. A test should confirm that cancel still prints nothing and leaves the filter untouched, and that OK still uses the selected values.